The social features (kill and hero achievements, the best-distance leaderboard, score sharing) do nothing today, and there is no end-to-end test for them. A test needs to play a real run long enough to kill an enemy. Without that, nobody can confirm the kill achievements report progress from actual gameplay.

The test helper class can launch the game, run scripted input through Do, read on-screen elements with Seen, and start a run with Play. It cannot keep a run going, though. A plain "wait" lets the ball pass the hero, so the game ends before any enemy is killed. To drive the kill counter from 9 to 10 through real play, I need a loop that watches the ball and punches when it returns. I'm adding Rally for that. It ticks in steps of 0.01 s, up to sixty steps for each given second, and stops early once a caller-supplied condition holds. That way the test ends as soon as i_EnnemiesKilled reaches 10 instead of always running the full budget.

On each tick, Rally reads the Ball element's x coordinate by parsing the text Seen returns. If the ball is missing, x counts as -1. It taps only when x is between 330 and 400 and the player isn't dead; otherwise it waits 0.01. Those bounds are my estimate of the hero's punch zone and probably need checking against the scene. Rally collects everything Do prints and returns it, so a test can assert on log lines.